The tractor selection screen keeps a shared flag that says whether the tractor currently on screen has met its score threshold, but the flag is named as if it were about levels. Because the Select button uses it to decide whether the selected level may start, readers easily confuse it with level unlocking. The same kind of vague or misleading local names appear in the scoring, exit dialog, collision and menu code. Please give these clear names that match what they hold. Nothing about how the game behaves should change.

In TractorSelectionButton there is a private static bool, unlockLevel, that starts as true. Start sets it to true again whenever the screen opens on tractor 1, together with StaticVarriables.tractorSelected = 1 and the "Tractor-1" label. Each Next and Prev branch compares the stored "tscores" against that tractor's threshold (120, 180, 250 or 350). It then either clears the lock text and hides lockTexture while setting the flag true, or shows the "Total Scores: … You should have at least N scores to unlock" message with the lock visible and sets the flag false. Going back to tractor 1 always sets it true. On SelectBtn the flag is the only thing checked before StaticVarriables.startSelectedLevel() runs.

The trouble is the name. The value describes the lock state of the displayed tractor, and the doc comment above the field already explains it in those terms. But "unlockLevel" suggests a level's unlock status. Because it sits right next to a call that starts a level, someone reading the SelectBtn branch could easily think levels have their own unlock gate here. I want to rename it to unlockTractor so the field, its comment and the lock texts all describe the same thing.

I considered dropping the flag and recomputing the check from tractorSelected and "tscores" when Select is pressed. The code leans that way, since every branch repeats the same comparison. But that changes logic and touches every threshold, and the task is a naming cleanup with no behaviour change. So I keep the field static, because the Next, Prev and Select buttons are separate instances that must share it, and I keep every assignment exactly where it is. Only the identifier changes.

For edge cases, every write has to be renamed: the Start reset, the true and false arms in each forward and backward step, the unconditional true for tractor 1, and the read in SelectBtn. Since the field is private, the compiler will catch any reference I miss. It is static, so Unity should not hold serialized scene data under the old name, and nothing in the inspector needs fixing. Other scripts probably do not refer to it, but a quick project search is worth doing.

The same pass covers the other unclear names. In StaticVarriables.exitGame the parameter tag becomes btnName, because it receives a button name and "tag" could be mistaken for a Unity tag. In Godown, collided becomes collideOnce, since it guards a single completion. The per-level tempScore becomes bestScore, and tScore becomes totalScores to match the "tscores" key. LevelCompletedDialogButton's tempScore becomes scores, LugageItems' collision parameter item becomes obj (the item is the component itself, not the thing it hits), and SecondCamera's n becomes aboutAlpha, the alpha applied to menu_about_btn. Each of these is local or private, and I leave the arithmetic and PlayerPrefs keys untouched.

A test should confirm that behaviour is identical. After opening the screen and pressing Select on tractor 1, the level starts. With "tscores" below 120, stepping to tractor 2 shows the lock text and texture, and Select does not start the level. With enough score the lock clears and Select starts it. Stepping back to tractor 1 from a locked tractor makes Select work again. For Godown, finishing a run should still update "scores", the per-level best and "tscores" as before, and only once.